When posting a score fails, for example while offline, the retry sends nothing: the higher score is already treated as the player's own, so it is never uploaded. A failed friends request is also a problem, because later friend lookups can hang with their callbacks never called. A lookup made with no callback can crash. Score retries should really post, and friend lookups should always answer.

PostScore asks GetMe for the player and, if me.score is lower, writes pScore into me.score before calling RequestPostScore. If the request fails, the local score already equals pScore. A retry that goes back through this comparison then probably finds nothing to post, and the caller's callback is never invoked. I'll set me.score only in the success path, right before pRequestCallback(true). When the score isn't higher, I'll call pRequestCallback(false) so callers always hear back. GetFriends has two related faults. With a null pRequestCallback, FriendsReceived stays null and GetInvocationList throws, so both that check and the cached-result call need null guards. Separately, when the friends request errors, FriendsReceived still holds the waiting delegates. If HandleError doesn't retry, any later GetFriends sees more than one invocation and returns early, and it never completes.

So on error I'll detach the waiting delegates, clear FriendsReceived, and re-attach them only inside the retry delegate. A test should fetch friends with a null callback. It should then go offline and fail both a score post and a friends request, tap retry, and assert the post reports true with the server score stored. Last, a fresh friends lookup should still return.